Weighted random selection in NTRandomSelect misbehaves when every remaining entry has zero (or negative) weight, or when an entry costs more than the available MP. Selections should stop or report no pick (-1) instead of returning arbitrary entries or ones the caller cannot afford.

Each selection path sums `val` over `dat` into `num`, draws `UnityEngine.Random.Range(0, num)`, and maps the draw to an entry with `PositionCheck`. If every weight is zero the total is zero. Range(0, 0) then just returns 0 and PositionCheck probably resolves to some entry that was never meant to be weighted in. So the single-pick path returns a bogus id, and the multi-pick loop keeps adding such ids. In the MP-limited loop, entries whose `use` exceeds `nowmp` can also still be picked.

My fix is to guard each path. In the multi-pick loop I break when `num <= 0`. In the single pick I return -1 when the total is not positive. In the MP loop, on every iteration, I drop entries with `use > nowmp` before the count check. I filter per iteration rather than once because `nowmp` probably shrinks inside the loop. Callers must handle -1, which still needs a look. Tests should cover:
- all-zero weights giving -1 or a short list
- over-cost entries never being chosen